Code across the lab equipment scripts reads the shared mouse state and compares it with bare integers: 0 for the pointer being idle, 1 for the pointer being held down. Nothing in these checks says what the numbers mean, so a reader has to guess. A typo or a new state value would slip through unnoticed. This beaker script checks the state in several places: pour alignment with the glass rod, skipping dragged objects in the mass sum, freezing physics while held, and skipping link updates while held. Every one of these checks should use named states so the intent is clear and the compiler can catch misuse.

Today `Lab3D.mouseState` is compared with literal integers. In `_ShaoBei_S`, the rod alignment runs only when `isTalmeRel` is set, the container holds liquid and `mouseState == 0`. The mass accumulation skips linked objects on the grasp layer when `mouseState == 1`. The rigidbody freeze fires when the beaker is on the grasp layer with `mouseState == 1` or when pouring. `UpdateTransFormForLink` returns early under the same grasp-layer and `mouseState == 1` condition. The code's own comments have to explain what 0 and 1 stand for. That is the real need: the states have meaning, but the type carries none of it.

I am switching `mouseState` to a named enum with `None` and `MouseDown`, and rewriting each comparison against those members. A set of integer constants is the other option, but it would still let any int through and would not make mixed comparisons fail to compile. With an enum, every remaining `== 1` against `mouseState` becomes a compile error, but `== 0` still compiles because the literal 0 converts to any enum, so the build shows me only some of the places where I still need to make edits. This file keeps the same four conditions with the same meaning. Only the spelling of the state changes, so behaviour should not move.

The same substitution has to happen in the other beaker and reagent-bottle scripts and in whatever code assigns `mouseState`, which probably lives in `Lab3D` itself. `_ShiJiPingDiGuan_S` keeps its own `lastMouseState` and compares it with 1 and 0. Its type and how it is assigned from `mouseState` still need a look so the edge detection in `OnPointDown`/`OnPointUp` stays consistent. A test should hold a beaker on the grasp layer with the pointer down and check three things: physics is frozen, links are not applied, and dragged objects are left out of the mass. With the pointer idle during a pour, rod alignment should still trigger.